When a guest reserve that was already announced as created is later switched to the Started status, the plugin should play the reserve-activated announcement on its own device, not the banquet-started one. Hall staff need to hear that the reserved guests have arrived.

The existing test only checks that adding a new reserve plays ReserveCreated. Nothing covers what happens when that same reserve moves to ReserveStatus.Started. I suspect the status-change path treats any start as a banquet start and reaches for BanquetStarted. It may also choose between the two without checking whether the object is a plain reserve or a banquet. I still need to look at that code to confirm. The settings mapping should send the booking event for reserve statuses "Activated" and "Restored" into the ReserveActivated slot, so the runtime side has to agree with it. A plain reserve that starts should use ReserveActivated.

I'll extend the current test so it covers both steps. ReserveActivated gets the "Hall" device and BanquetStarted gets a default sound, so a wrong choice shows up. After the first wav, I update the reserve with the same Id and start time but Status Started. The test then expects exactly two wavs in total, and exactly one of them must end with "-Hall.wav". A banquet sound played instead of the activation sound, or as well as it, fails the test.